The codec capability types in Player.Utils are misspelled as CodecCapababilities and CodecCapabability. Their public names should read CodecCapabilities and CodecCapability, so that code using them is readable and searchable and the typo stops spreading to new call sites.

Right now the pair of software and hardware results is called CodecCapababilities, and each single result is called CodecCapabability. Those names appear in many places. They are used in the class declarations and their constructors, and in the Software, Hardware and Recommended properties. They are used in the cache dictionary, the CheckRequested event signature and the return type of Check. They are also used in the engine's CheckCodecSupport and QueryCodec handlers, in the render-format selection that reads codecs.Recommended, and in this test's handler delegate. Keeping a type alias or an obsolete wrapper would only keep the typo alive, so I'm renaming the types outright. Behaviour does not change: the constructor arguments, the (1000, 2000) and (3000, 1000) max resolutions, and Mode and Recommended all stay as they are.

In this test, only the Func type argument and the constructor calls inside the check lambda need to change. Because the event signature changes its generic type, every subscriber has to be updated in the same change, or the build breaks. The code base probably needs a search for any leftover misspelling, including in comments and docs. The test should pass unchanged once it compiles against the new names. It still pins down the hardware-preferred resolution limits reported through CodecSupport.